In the boolean value domain used by the dataflow analysis, the bitwise combinators doAND, doXOR and doOR each read the other operand's mask into a local named `num`. The same generic name holds the combined result in intersect0 and join0. Readers of this lattice code have to work out each time what `num` holds, which makes the bit logic harder to check by eye. I want these methods to read clearly, so that a reviewer can tell at a glance which mask belongs to the receiver and which to the argument. Behaviour must not change.

Right now doAND, doXOR and doOR each start with `int num = domain.getMask();` and build `newMask` by testing bits of `this.mask` against `num`. The bits involved are 1, 2, 4 and 8, plus the combined masks 3 and 12 in doXOR. With a name like `num` nothing says it is the argument's mask, so a reader has to go back to its declaration in every condition. In doXOR this is worst, because the two cross terms test `this.mask & 1` against `num & 2` and the reverse. intersect0 and join0 also use `num`, but there it is only a temporary that is passed straight to build.

The goal is readability, not a fix. I'll rename the local in the three combinators to `otherMask`, which pairs clearly with `this.mask`. In intersect0 and join0 the temporary serves no purpose, so I'll inline the expression straight into build instead of giving it a better name. I could also replace the magic numbers 1, 2, 4, 8 with named constants. That would be more invasive, and it would add new identifiers whose meaning I'd have to assert. Limiting this pass to the local names keeps the change mechanical and easy to review.

I have to be careful that every occurrence is renamed and that no expression changes along the way. Each `&` must stay `&` and each `|` stay `|`, inside the same parentheses. doXOR's first branch assigns `newMask = 2` rather than OR-ing it in, and that must stay as it is. Because `newMask` starts at 0, plain assignment is equivalent there anyway. In doAND and doOR there is a condition between the first and second if that doesn't reference the local, and it needs no edit. doAND is non-virtual while the others are virtual. I'm not touching modifiers, so that difference stays.

Since `num` is a method-local, nothing outside the method depends on its name. No callers or overrides need updating, and the public signatures are unchanged. Inlining in intersect0 and join0 still evaluates `domain.getMask()` exactly once, so any side effects or ordering are preserved.

If tests exist for this domain, they should already pin down behaviour: for each pair of masks across the 4-bit space, doAND, doOR, doXOR, intersect0 and join0 should produce the same built domain before and after. An exhaustive check over all 16×16 mask pairs is cheap, and it would catch a slip such as a swapped operand or a dropped bit during the rename. That check is probably worth adding if it isn't already there.